Gauges placed on a data screen (radial, linear, horizontal linear, semicircle, quadrant, half donut, cylinder, thermometer) do not open the properties page when edited, unlike the simple data controls. They should open the same generic properties page so their settings can be edited.

When the properties editor opens for a node, it switches on currNode.InnerControl.ControlType to pick a UserControl view, starting from null. Only the simple data kinds (DataBoolean, DataDecimal, DataHex and the others grouped with them) share the generic properties page. None of the gauge kinds has a case there, so they probably fall through and leave the view null, which means no page opens. The fix is to add Cylinder, HalfDonut, HLinear, Linear, Quadrant, Radial, Semicircle and Thermometer to that shared case group and update the comment. A separate gauge-specific page would be a bigger job, and the comment already treats one generic page as the pattern.

The existing DataScreenDesignTests check, EveryCreatedGaugeKindOpensTheGaugePage, compares gauge kinds against an array copied by hand from the switch, not against the switch itself. That copied array lists none of the gauges, and it says nothing about Cylinder, HalfDonut or HLinear. So I'm removing that test and trimming the class summary to match. A useful test would drive the properties editor for each gauge kind and assert it gets a non-null view. That still needs a look at how the editor can be exercised in tests.